The main screen's mission list does not respond. Tapping a finished task's reward button takes nothing: no copper arrives and the next trunk task never appears. Tapping a task's link does not open its target, such as the battle array. The daily tasks window already works. The mission list should work the same way. Claiming a trunk task's reward should pay it out and bring up the next task, and a link should open the screen that task points to.

HxMission.event_in reads EventNode, the source and the param from the incoming event, and so far it only acts on the Daily node coming from UIDaily. A click from the mission list arrives with node "Mission" and source "UIMission", matches nothing, and is dropped. So the fix is one more branch in the same dispatch. The UI sends the task's position in the list as its param, not an id. I parse it with Std.parseInt and use it two ways. For "Mission_Link" I pass it to tasks.taskJump. For "Mission_Get_Praise" I turn it into an id with tasks.getTaskIdByIndex and then call finishTask. I am keeping the index-to-id lookup inside the tasks object so the UI side stays simple. I parse once, before checking the function name, because both calls need the number. I will update the comment on event_in to say it now covers the mission list too.

The list also has to redraw after a reward. On the outbound side, EventOut needs to forward any "Mission" node as on_mission_list_info_come so the list refreshes. A test should drive this through the Player. It should check that after sign-in the finished trunk task shows with its "Get reward" button and the hidden-list flash. After claiming, copper should go up, the button should be gone, and the next trunk task's link text should show. Clicking that link should then open the battle array.